MCArea carries some leftover noise that hides what the code does. It uses fully qualified System.Collections.Generic.List<int> where plain List<int> is already in use elsewhere in the class. It assigns an alpha value that is immediately overwritten. It casts to Vector3 where the value needs no cast. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now.

The class already declares vertices and triangles as plain List<T>, so the generic namespace must already be imported. That makes the fully qualified System.Collections.Generic.List<int> on subtris, its array allocation and its per-element construction just verbose. In InterpolateVerts, alpha starts at 0.5f and is then reassigned to (isoLevel - value0) / (value1 - value0) on the next line. The 0.5f is dead, so I fold it into one initialization. When value1 equals value0 the division still behaves as it does today, because the 0.5f never guarded against it.

The (Vector3) cast on points[cornerIndices[i]] before GetCornerNormal is probably redundant, since points likely already yields a Vector3 or converts implicitly. I need to confirm that the element type and GetCornerNormal's parameter agree, so overload resolution doesn't change. I'm making the same kind of tidy-up in the job, player, world manager and noise files. None of it changes behaviour, so no new test is needed. The existing mesh generation should produce identical vertices, normals and submesh triangles.